The map screen's interactive behaviour has no test coverage. Nothing checks that the score shown on the map survives returning to the map from a level. Nothing checks that the current level's marker pulses, that hovering a level highlights only that level, or that dragging scrolls the map within its limits. These behaviours are easy to break without anyone noticing. I want tests that pin them down. Dragging should scroll no further than the highest unlocked level and return exactly to the starting position, and a drag must never count as choosing a level.

The existing map test already checks that the active level's marker appears at level 6 and that the score text reads "13k345". I extend it to cover going back to the map. I send "VratiSeNaMapu" to the "Mapa" object and run 20 frames, and the same "13k345" must still be shown with no errors in World.Errors. That catches a reset or reformat of the score on re-entry.

For the rest I add a separate test on a save at level 20 with "006". First, the pulse: the active level clone's localScale.x must change after three frames and stay in the range 1 to 1.2. A range is better than exact values because the animation curve is timing-dependent. Second, hover: I place the mouse over level 2 via Mesto and World.WorldToScreen. Level 2's sprite must become "mustraMapaNivo[2]" while level 0 keeps "mustraMapaNivo[1]". Moving 400 units to the side must restore level 2's sprite. That pins both the highlight and its removal.

For scrolling, pomerajYOsa starts at 576. One downward drag should raise it to somewhere between koordinataYNivo[6] and 60 above that. That is the limit at the highest unlocked level, with a little slack for whatever margin the clamping uses. Level 0's marker must still be found at its coordinates shifted by the offset, which checks that the markers actually move with the scroll. A second identical drag must leave the offset unchanged, which is the edge case of pushing past the limit. Dragging the opposite way must return to exactly 576. Finally, currentPlayerIzabraniLevel must still be 0, so that a drag ending over a level is not treated as a click. I rely on helpers such as Pokreni, Na, SpriteNivoa and Program.Drag. I still need to confirm that they exist and behave as assumed, since no other file changes.